Several identifiers in the UI code are misspelled: the enhance coroutine in the item upgrade popup, the inventory-clearing method, the treasure-box shop updater, and the lobby reference on rank cells. Spelling them correctly makes the code easier to search, read and maintain without changing behaviour.

In ItemUpgradePopupUI the private coroutine is spelled EnhaceCoroutine. Its only caller in this file is the StartCoroutine call in the branch that runs when EnhanceMaterialItemList is not null. I'm renaming it to EnhanceCoroutine and updating that call. Because it takes an IEnumerator by reference rather than a string name, the compiler catches any caller I miss. Other call sites elsewhere in the project are unlikely for a private method, though the project-wide sweep will confirm it.

I'm fixing the sibling typos in the same pass so the cleanup stays consistent. CleraAllInventoryItemList becomes ClearAllInventoryItemList in HeroManageUI and its GameManager tutorial callers. UpdateTresureBoxShop becomes UpdateTreasureBoxShop in ShopUI. mLoabbyUI becomes mLobbyUI in RankItemCellData, RankItemUI and LobbyUI. One risk is Unity serialization or inspector/SendMessage references that use the old names by string, so I should search for string uses. Behaviour is unchanged, so a clean compile plus a quick smoke test of the enhance flow is enough.